Every form's LabelSettings wraps the tracking-label coordinates in explicit float casts before passing them to DrawString. The casts add noise to an already long line. They should go, in this wizard form and its sibling forms alike, with label placement unchanged.

In LabelSettings, the form draws the current machine mode by calling Graphics_ZalriViaForm.DrawString. The x and y arguments are this.Location.X and Location.Y plus FormTrackingLabelDistanceFromSide and FormTrackingLabelDistanceFromTop, and each sum is wrapped in (float). The DrawString overload that takes x and y takes floats. An int or float sum converts implicitly, so the cast adds nothing and the drawn position should stay the same.

The one thing I must confirm is the type of the graphicParameters distance properties. If either is double, the sum becomes double, and without the cast the call would no longer compile. They are probably int or float, but I'll check. The same pattern appears in the EnterSensor, BucketSettings, ExtendableARm, Projects and Hardware forms and likely elsewhere, so I'll clean all of them together to keep them identical. No new test is needed beyond a build and a visual check that the label still sits at the same offset from the form's corner.